Lights do not react to Genesys or Zoom. Both apps report their status, and each has its own per-device settings: a row for each state, chosen on that app's page. Yet no device turns those reports into a colour, flash or sound, or switches off when the app says to. Teams already works this way.

Genesys and Zoom should drive each configured light just as Teams does, using the row the user picked for the reported state. They should also respect the same pauses and overrides, so users of these platforms get the same presence signalling.

Each platform reaches a device through its own status handler. SetTeamsStatus sets the pattern. It returns at once if the device is asleep, being identified, or if the configure form has pauseSync or overrideActive set. Otherwise it takes statusUpdateHandle with WaitOne and Reset, so two handlers cannot write the shared light fields at the same time. It then picks the table row for the incoming status and releases the gate. Genesys and Zoom have tables on their app objects, but this class has no handler that reads them. A status from either app therefore never reaches the light.

I am adding one handler per platform, shaped like SetTeamsStatus. Each one hands the chosen row to ApplyBehaviour along with that platform's app tag. ApplyBehaviour already does the shared work. It loads lightColor, flashSetting and soundSetting, and the extra sound, volume and repeat columns on device types that play music.

The secondary client handler suggests another way: copy the columns inline and repeat the device-type checks in every branch. That would add many near-identical blocks per status and per platform. Each copy is another place for the column mapping to drift. Routing every branch through ApplyBehaviour keeps that mapping in one place.

The mapping depends on order. For Genesys, I follow the order of the states that GenesysApp's SetClientStatus gives sGenesysMainStatus. The genesysApp tables come in the same order: incoming call, on call, on queue, available, busy, away, break, meal, meeting and training. For Zoom, I follow the page's status rows: incoming call, available, away, busy, in meeting and do not disturb. The zoomApp tables holding those rows are savedDeviceOptions, editedDeviceOptions, deviceLightOptions, deviceSoundOptions, deviceFlashOptions and deviceVolumeOptions, in that order. Those names do not obviously describe a status row, and why they are named that way is unclear. I take them by position against ZoomApp's statusSettings and should check that order once more. In both handlers, one more status calls SwitchOff instead of applying a row.

Edge cases. The flag check comes before WaitOne, so a dropped status never holds the gate. A status that matches no branch falls through, and the gate is still released with Set. Rows are indexed by deviceIndex. This assumes each table has an entry for every device slot, and the tables are sized by MainConfigureForm.MAX_NUM_RADIO_BUTTONS. If ApplyBehaviour can throw, the gate would stay reset. That behaviour is shared with the existing handlers and is not something these two handlers change.

Other work follows from this. On ZoomApp, savedDeviceOptions and editedDeviceOptions are private and must become internal, as the other Zoom tables already are, so this class can read them. The Genesys tables need the same access, which I still need to confirm. The Genesys and Zoom code that receives status changes probably still has to call these handlers for each device, and that wiring needs checking.

A test should check five things. Each Genesys and Zoom status reaches the row from its own table at the current deviceIndex, with the right app tag. The switch-off status calls SwitchOff. Each of the four flags drops the status without touching the gate. An unknown status leaves the light unchanged, and the next status still gets through.